The gauge hub raises its events on whatever thread caused them, so a window that connects a Wi-Fi gauge from a background task gets readiness and reading events off its own thread. Events should arrive through the thread that created the hub, or directly when there is none. SendTolerances also sends only the four tolerance and warning values; max angle, angle for speed and radius of curvature should go with them. After a restart, a gauge rebuilt from its serial and type should carry its announced label, and a saved record should report whether the door closed.

Today `Connect` invokes `SessionEnd`, `Measurement`, `DataDownloadedZero` and `DataDownloadedReady` inline, and its summary says no event goes through a dispatcher. A window that calls `CreateAndConnectToWifiDevice` inside `Task.Run` therefore receives its handlers on a pool thread. The fix I want is to capture `SynchronizationContext.Current` when the hub is built and route every event through `Send` on that context, falling back to a direct call when it is null. `Send` rather than `Post` keeps raising synchronous, so existing tests that assert right after a call still hold. I am not reaching for a WPF dispatcher because the library would then depend on one UI stack. `Ready` probably needs the same wrapping as the others, which I still need to confirm.

To test this I can swap in a small `SynchronizationContext` subclass whose `Send` raises a flag around the callback. The hub is created while that context is current, and the old context is restored in a `finally` so other tests are unaffected. Then I place a fake Wi-Fi gauge, connect it from `Task.Run(...).Wait()`, and assert that the `Ready` handler ran exactly once with the flag set. A missing marshal would record false, and a double raise would record two entries.

`SendTolerances` has to add "MaxAngle", "AngleForSpeed" and "RadiusOfCurvature" to its `SendSettings` list. I'll extend the saved-selection test so it also sets a max angle of 80 and checks that the selected gauge got it.

For the restart case, an `EZDevice` built with an empty name currently takes its serial as its name. It should instead build the label a gauge announces: "EZ " plus the type name without its first two characters, then the serial. That makes EZSpeed with serial S3 come out as "EZ Speed S3", which is what the grid cells show. `CompleteMeasurement` needs an unstored `IsClosed` that is true when any reading closed the door. An empty record must report false, and adding the closed measurement must flip it to true.